The company (manufacturer) wise sales report lists sale bills under the wrong companies. The line items of each sale bill are never matched to the company that makes the product. As a result every bill line appears under every ticked company, and the listing and its totals grow with the number of companies selected. Each bill line should appear once, under its own product's company, so the report can be trusted per company.

The query behind this report selects from mfgmast, invmaster and invtran. Its only join condition links Invmaster.Sysno to Invtran.sysno. Nothing ties mfgmast to the sold line, so mfgmast forms a cross product with every invoice line. The `mfgmast.mfgid in (...)` filter only limits which companies are multiplied in. It does not say which company a line belongs to. The fix is to follow the sold item to its product: invtran.batchid goes to batchinfo, batchinfo.sysprd goes to stockinfo, and stockinfo.mfgid is matched to mfgmast.mfgid. Once stockinfo joins the query, the bare `mfgid` column in the select list probably becomes ambiguous, so I qualify it as mfgmast.mfgid. I keep the output column name mfgid, because the field list that follows expects it. The ordering, the date and branch filters and the vctype condition stay as they are.

The same query text appears in several other report forms. One form uses `vctype in(1,16)`, and another passes the values as SQL parameters. All of them need the same join, or they will keep disagreeing with this one. A bill with lines from two products of different companies will now appear under each of those companies, once per line. That is expected. A line whose batch has no stockinfo row will drop out of the report, and that is worth checking. The test should tick every company in the Daily Register and check that each bill line comes back once, paired with its own product's company name, with no duplicates from the other companies.